The frequency item's display and GUI-parsing code, and the frequency-list upload loop, use throwaway local names like uu, z, ff, p, pp and ppp. These make the MHz formatting, parsing and progress reporting hard to follow. The names should be readable, with behaviour unchanged.

ToString splits Frequency into whole MHz and a four-digit fraction, held in a local called uu, and formats them as "{0:D}.{1:D4}" through a temporary string. FromGui parses the text into a decimal z and converts it with FrequencyLib.ToUInt32 into ff. It checks ff with IsValidated against Accept0MHz. If the value differs from the current one, it stores it and sets owner.Modified. I want names that say what each value is: Fraction, mhz and freq. The temporary string goes, and the format result is returned directly. The arithmetic, the format string and the control flow stay exactly as they are.

In WriteToTarget for the frequency list, p, pp and ppp are renamed to reported, sent and percent. The rounded-percent formula stays the same, and ReportProgress still fires only when the value changes. This is a pure rename, so the existing tests only need to keep confirming the same formatted output, the same parse and validate results, and the same progress sequence.